The database file location under Program Files is written out in full in more than one place in the initialization code: in the cleanup after a failed create, and in the file-creation routine. Keep one definition so the path cannot silently drift between them.

Right now the catch block that cleans up after a failed database creation builds its path inline: ProgramFiles plus "\eSpresso\" plus SQLiteDatabase.DbName plus ".db". CreateDbfile builds the same string again for its local dbFilePath. If someone changes the folder or extension in one spot and not the other, the cleanup would delete the wrong file, or nothing, and leave a half-made database behind. I'll add a private static read-only property that returns that path and use it in both places. A property suits this better than a static readonly field because it reads DbName each time it is asked, so any later change to DbName is picked up.

I'm leaving dbFileFolder in CreateDbfile as it is. It still repeats the folder prefix, and folding it in would be a wider edit. Behaviour shouldn't change at all, because the string built is identical. A test that makes creation fail should still find the .db file removed afterwards.